Several UI test files each carry their own private helper that picks the index-th active cell under a list's content, skipping pooled cells that stay behind inactive. The hero tests have one, the bag and item tests have another with identical logic, and the chat and friend tests pick rows by position their own way. These copies can drift apart, and every new test file is tempted to add yet another. I want one shared way to do this, living with the other list helpers in the common test runner, and every test that picks a cell by position should use it.

In this file, the private static `ActiveCell(Transform content, int index)` walks the content's children in order and counts only those whose `gameObject.activeSelf` is true. When the count reaches the index, it returns that child. If it runs out of children, it returns null. Its callers pick heroes in the chooser scroll, items and fragments in the bag's `LoopVerticalScrollRect` content, and rows in the detail window's hero list. The bag and item test file has a private `ActiveChild(Transform parent, int index)` with the same loop. The chat and friend file selects rows by index through its own calls. So the same small algorithm lives in at least two files under two names.

The real problem is duplication, not wrong behaviour. Both versions decrement the index only on active children and stop at the first match. They behave the same today, but a fix to one, such as switching from `activeSelf` to `activeInHierarchy`, would not reach the other. The shared runner `GameRun` already hosts list helpers like `Texts` and `Row(Transform content, string text)`, which look at "the active row under a list's content". A positional lookup belongs next to them.

I'll add a public static `ActiveChild(Transform parent, int index)` to `GameRun` with the same loop and the same null-on-miss contract. I'll name it after the more general of the two existing names, since nothing about it is specific to scroll cells. Then I'll delete the private `ActiveCell` here and the private `ActiveChild` in the bag test file, and point every call at `GameRun.ActiveChild`. I could instead make this file's helper internal and share it from here, but a hero test file is the wrong home for a general list utility, and `GameRun` is already where shared lookups live. I could also add an index overload of `Row`, but `Row` already means "find by text", and overloading it on an int would read ambiguously beside the string version.

The semantics must stay exactly as they are. `activeSelf`, not `activeInHierarchy`, decides whether a cell counts, because pooled cells are deactivated themselves while their parent stays active. An index past the last active child must still return null, and not throw. The loop in the hero-switching helper depends on that: it runs `for (int i = 0; ActiveChild(row, i) != null && ...; i++)`, clicking each row's "frame" until the current hero matches. A changed miss behaviour would break that loop's termination. Negative indices never match under the post-decrement test, so they also return null, the same as today.

Other callers need the same redirect. The bag file's `ActiveChildren` count helper can stay where it is, since nothing asks for it to move. In the chat and friend file, the positional row lookups (the chat line's user icon, friend list rows with their badge, receive and send buttons, and request rows) should move to the shared helper too. How `Row` with an int was provided there still needs a look, so that I remove the right thing and leave the text-based `Row` in `GameRun` untouched.

There is no new behaviour to test directly. The existing scenarios act as the check: the hero chooser picks by `FindIndex` into the star-filtered hero list, the bag clicks the third item and the first fragment, and the friend list clicks by position. These tests should pass unchanged, and the project should compile with no leftover references to the removed private helpers.